In trial battles, experience does not follow the configured rate. A fractional rate such as 1.5 is cut down to 1, both per kill and in the joystick-mode end-of-battle total. Joystick mode also ignores the exp potion that other modes honour. Experience should be granted at the full rate, potion included, the same way in every mode. The battle should also use the player's current account level, not return garbage or crash when monster gold is zero, and not lose its instance reference when a duplicate manager is destroyed.

Today `GetExp` multiplies each kill's exp by `(int)_expRate`, so the fraction of the rate is lost. It adds that product to `_getExp` and grants it at once with the cached `accountLevel`. In joystick mode the end-of-battle step multiplies `(int)_getExp * (int)_expRate` and grants the difference, so the result is truncated again and the rate is applied a second time on top of what `GetExp` already scaled. The comment says the rate belongs in `AddExpRate`. Probably that is the one place the non-joystick path scales exp, so `GetExp` should add and grant only the raw exp.

For joystick mode I compute the total in float as `_getExp * _expRate * potionRate` and truncate once at the end. `potionRate` comes from `HeroUIStateAdv.Instance.ExpPotionRate` only when the instance exists and the value is above 0; otherwise it is 1. That guards both a missing UI and an unset potion. Because `GetExp` already granted the raw `_getExp`, the extra grant is still the difference. I pass `UserInfo.Instance.UserInfoData.accountInfo.level` rather than `accountLevel`, probably because the cached field can be stale once the player levels up mid-battle. I still need to check that `AddExpRate` really does apply the potion in the other modes, so the modes line up.

Two small hardenings go in at the same time. The boss-to-monster gold ratio returns 0 when `_monsterGold` is 0, which the comment says happens unless `CalcMonsterGold` ran. `OnDestroy` clears `Instance` only if it is this object, so destroying a duplicate does not wipe the live singleton. Tests should cover these cases: with rate 1.5 and no potion, 100 joystick exp yields 150; a potion multiplies the result further; rate 1.0 with no potion grants no extra; and the gold ratio returns 0 on zero monster gold.